The privilege rules in the Redshift parser (AlterDefaultPrivilege, AlterTablePrivilege, AlterUserPrivilege, AnalyzePrivilege, CancelPrivilege, the Create…Privilege rules, CreateModelPrivilege and so on) do not fit the current parser runtime. Each wraps its body in a delegate that uses the `in` fragment parameter, and each allocates its cursor with the `out` form of `MλAlloc`, while the runtime's other rules now use the `ref` form. These rules should compile against the runtime as it is now and stay plain method bodies. What they accept, what nodes they build and how they reset on failure must not change.

Each of these rule methods now returns the result of an odd construct. It takes a default `System.Func<CursorForFragment<Token>, …>`, calls `.Λ` on it with a lambda, and invokes the result with `new CursorForFragment<Token>(s)`. Inside the lambda the code ignores the cursor it is given. It declares its own `@c` as a default cursor, fills it with `s.MλAlloc(out @c)`, and records `@l = @c.RootIndex`. It then matches tokens such as `_ALTER`, `_ANALYZE`, `_CREATE` or `_CANCEL` and either builds the node or calls `@c.Reset(@l)` and returns null. So every call creates a delegate and a cursor that nothing reads.

The deeper problem is that `s` is an `in` parameter. C# does not let a lambda or anonymous method use `ref`, `out` or `in` parameters, and every one of these lambdas calls `s.MλAlloc`. The wrapper also no longer fits the runtime's allocation call. The sibling rules in the PostgreSQL parser use `CursorForFragment<Token> c = default; if (!s.MλAlloc(ref c)) return null;`, so `MλAlloc` probably takes the cursor by `ref` now, and the `out` call sites would fail against it.

The smallest fix is to drop the wrapper and keep the body. I remove the `return default(Func<…>).Λ((λ) =>` opening and the closing `})(new CursorForFragment<Token>(s))` invocation, and leave the brace block as a bare block inside the method. Each `return` that used to leave the lambda now leaves the method with the same value, so nothing changes for callers. I could rewrite each rule in the flatter form the PostgreSQL additions use, but these bodies have long chained conditions and their own bookkeeping comments. Keeping them as they are, with only the wrapper gone, keeps the change mechanical and easy to check for all eleven rules, including the one that returns `RSCreateModelPrivilege` rather than `ISqlObjectPrivileges`.

Switching `out @c` to `ref @c` is safe here because `@c` is already set to `default(CursorForFragment<Token>)` before the call, so definite-assignment rules are met. The rest of each condition chain stays as it is: taking `RootIndex` into `@l`, then `MoveNext`, the `MλMatch` checks, and `Reset(@l)` on the failure path. Because the block is now inside a method body, I need to confirm that every path still ends in a `return`. The chains end in an if/else that either returns the built node or resets and returns null, so they should. The only edge I can see is a lambda-typed helper in some body that relied on `λ` or on being inside a lambda. The bodies I have to touch read `@c`, `@l`, `@p` and `s`, not `λ`, so dropping the parameter loses nothing.

Other rule files in this parser probably share the same wrapper and the same `out` call. They need the same treatment, or the project will still fail to build. I should search for `.Λ ((λ)` and `MλAlloc (out` across the parser sources. The `.Λ` extension itself may then have no users left, which is worth checking but not removing blindly.

Tests should pin down behaviour, not shape. At least one case per rule should parse: ALTER DEFAULT PRIVILEGES, ALTER TABLE, ALTER USER, ANALYZE, CANCEL, CREATE DATASHARE, CREATE EXTERNAL FUNCTION, CREATE FUNCTION, CREATE LIBRARY, CREATE MODEL and CREATE PROCEDURE privileges inside GRANT and REVOKE statements. Each should check that it yields the same privilege nodes as before. Inputs that start with the right keyword and then fail should return null and leave the cursor where it was, so a later alternative can still match. That confirms `Reset(@l)` still runs on the failure path now that it returns from the method directly.